The replay screen's share flow has three problems. In landscape, the square share image is not taken from the centre of the screen: it should be centred horizontally, just as portrait is centred vertically. Each share adds another share-complete handler, so after several shares the finish step runs several times. Dragging the replay camera should turn off the automatic orbit on later visits too, but that choice is never saved. The wanted result is a centred crop in both orientations, exactly one finish step per share, and a camera-drag choice that is remembered.

The capture makes a square texture whose side is Screen.width in portrait and Screen.height in landscape. It reads pixels from a rect at x 0 and y whDiff / 2. The comment's example of 1080x1920 reading from y = 420 shows that whDiff is height minus width. In portrait that centres the square vertically. In landscape whDiff is negative, so the y offset goes below zero and x stays at 0, and the crop is never centred horizontally. I want the offset placed on the correct axis, with x at -whDiff / 2 and y at whDiff / 2, each clamped to zero so the unused axis stays at 0. A square screen gives zero on both axes. I prefer this symmetric form to a second orientation branch because the portrait and landscape paths then share one read. The comment needs to cover both orientations.

The sharing code subscribes OnShareComplete to MGSocial.ShareComplete every time it runs and never unsubscribes, so the handlers pile up and WaitToFinishShareProcess starts once per earlier share. The simplest fix that needs no change to the subscribe site is for OnShareComplete to remove itself first. Removing it by method group matches the earlier new Action(OnShareComplete) because delegate equality compares target and method. A share that never completes would still leave a handler behind, and I accept that. The replay-system callbacks get the same self-removal.

In the camera-drag branch, the code calls MGLocalStorage.getFloat("didAutoShareOrbit", 1) and throws the result away, so nothing is stored. It should be setFloat. The key is probably read elsewhere to decide whether to auto-orbit, and I need to check that read.

Tests should pin down three things: the landscape source rect has a horizontal offset and zero y, two shares finish exactly once each, and a drag stores 1 under the key.